When a licensed feature is refused, the message names both the current licence and the licence that offers the feature. It should name only the licence where the feature is available, such as "Cyrenia Professional". The refusal message and the "required and available" message should read the same way.

Right now `FormatMessage` fills `Resources.LicensedFeature_NotAvailable` with two values: `Service.GetLicense().LicenseName` first, then `Service.FeatureAvailableIn(featureId)`. `FormatFeatureLicenseType` fills `LicensedFeature_LicenseNameFeature` with only the availability name. I want both to lead with `FeatureAvailableIn(featureId)` and to drop the current licence name. Both methods still return an empty string while no service is set.

The resource texts probably change alongside this, and they still need a look. If a format keeps a `{1}` placeholder, `string.Format` throws when given too few arguments. So I pass `string.Empty` as a second argument to both. That keeps the calls matched to a two-placeholder text, and it does no harm if the text has only `{0}`. The summary comment on `FormatMessage` has to stop claiming it names the current licence.

A test should initialise the context the way the program does and use a Pro feature while no licence is present. It should pin the exact strings, including the trailing space that follows the licence name: "This feature is only available in Cyrenia Professional " and "This feature is required and available in Cyrenia Professional ".